Reading bends from a source file is slow when there are many bend lines. It can also put fields from the wrong lines into a bend when source rows repeat. Each bend should be built from its own group of lines, in file order, quickly.

Right now I take the ordered bendRows and keep every 2nd or 3rd row: every 2nd for CII_SOURCE_VER at or below 5.2, every 3rd otherwise. Then for each kept row I find its position again with bendRows.IndexOf(row) and read that row and the next one. IndexOf scans the list from the start on every bend, so the cost grows quadratically with the bend count. It also finds the row by equality, not by position. If SOURCE_TBL compares by value, two equal rows would both resolve to the first one, and a later bend would silently reuse an earlier bend's lines. I haven't checked how that type compares yet.

The simplest fix is to walk an index k directly over bendRows, stepping by the same 2 or 3. Then I read bendRows[k] and bendRows[k + 1], and nothing needs looking up again. That keeps the same row grouping and the same nr numbering, and it removes the repeated search and the equality dependence.

One edge case is unchanged. If the count leaves a short last group, reading k + 1 can still go out of range, exactly as before.

A test should cover both version branches and a file with many bends. It should also include bends whose source lines are textually identical, and check that each BEND_ID gets values from its own lines.